Two enemy tests wait for a moving object (the runner, and the ball) to pass an x position. If it never gets there, because of a regression, the test loops forever and hangs the whole test run. These tests should instead fail quickly with a clear assertion.

Right now each test spins on StandIn.Frame() in an open-ended while loop. One loop runs until runner.transform.position.x reaches 6.5f. The other runs until ball.transform.position.x reaches 10.5f, and it tracks crateTop on every frame. If a physics or AI change stops either object from moving far enough, the condition stays true forever. The suite then hangs instead of reporting a failure.

I'll keep each loop condition as it is and add a frame cap: 30 frames for the runner and 60 for the ball. These are probably generous next to how far each object normally travels. I won't add a separate timeout assert, because the assertions that follow already check the outcome. Those are runner.rigidbody != null for the first test and crateTop > 1f for the second. If the object stalls, the cap ends the loop and those asserts fail, which gives a useful message. The crateTop tracking stays inside the capped loop. I should check that the caps leave enough headroom so normal runs don't flake.